The server-status enum in the redundancy helper has three spellings for one state: StandBy, Standby and STANDBY. The last two are aliases with the same value. Different parts of the redundancy runtime compare against different spellings, which makes the status logic hard to read and search. I want a single standby name used everywhere, without changing any failover or sync behaviour.

Right now StatusOfServer declares StandBy and then adds Standby and STANDBY as aliases set to StandBy, under a comment saying they are other spellings for the same state. Because they share one value, every comparison already behaves the same whichever name it uses. The only problem is consistency. In this file the checks use Standby: the gate that lets redundancy requests and sends run when the partner is Active or standby, the branch where the partner reads Offline while this server is standby (which polls the partner again before taking over), and the branch where both servers are standby on a redundancy server. Other files assign Standby to ServerStatus and compare OtherServerStatus against STANDBY before forwarding dynamic-tag and project-setting changes.

I'm removing the two aliases and switching every use to StandBy. The other option would be to keep one alias and drop the enum member, but StandBy is the real member and the aliases point at it, so keeping it is the smaller change. Once the aliases are gone, any reference I miss will fail to compile, so the build is the check for completeness. I should still search the whole project for Standby and STANDBY, including comments and strings, because a status that is logged or parsed by name could show a different spelling. A test should confirm that the standby-related branches fire exactly as before for each pair of statuses.